On simple table-layout screens, users cannot edit the selected detail row the way they can on the main form. Swapping a row with its neighbour, inserting a blank row, deleting a row, and copying or pasting row values all need to work on the detail list. The screen's page-state event also carries two "previous/next" flags, but a single "is this a multi-page screen" flag is all that is needed.

Right now this class tracks the active row (`activeRow`) and raises state events. Nothing lets the menu apply row edits to the detail list, so the FormMain-style row-edit commands do nothing here. RowList is getting an internal `RowEdit(DBEditType)` that does the VIEWIDX swaps, the inserts and removals, and the copy and paste. That method is internal, so this class needs a public entry point that forwards to it. I forward only when the active row is a RowList, `d` is non-null and not read-only, and the active cell is a detail field (`RowBase.IsDetail(FNo)`). That way header or footer cells and read-only data are left untouched. I considered doing the guard inside RowList, but this class is the one that knows about `d`'s read-only state.

`ChangePageState` is being narrowed to `Action<bool>`, meaning "multi-page or not", instead of the prev/next pair. The invoke site now passes a single false. Every subscriber elsewhere has to be updated to the one-argument signature, and that still needs checking.

A test should check that RowEdit does nothing when the data is read-only or the cell is not a detail cell. It should also check that a swap moves the active record together with the row.